The FileSizeScanner misbehaves in two ways. It ignores the once-a-day schedule, so a scanner set to run daily at a given time still runs on the interval. It also skips a scheduled interval scan when the timer fires a fraction of a second early. Daily scans should run once, at the first scan at or after the configured time, and interval scans should not slip by a whole cycle.

Today the scanner takes the raw difference between runDate and _scannerHistory.PreviousRunTime and compares it with ScanInterval minutes. Timer jitter means a run can land a few hundred microseconds short of five minutes. The strict elapsedTime >= scanInterval check then fails, and that scan waits a whole extra cycle. Rounding the elapsed time to whole seconds before the comparison absorbs that jitter. The check still requires a full interval at one-second resolution. The check also never looks at TimedScannerType, so the daily setting with Hour and Minutes has no effect.

For the daily type, I build today's run time from runDate.Date plus Hour and Minutes. It is scan time when runDate has reached that moment and the previous run was before it. This fires on the first tick at or after the time and not on the next one. I considered a window around the target time, but that could miss a day if no tick fell inside the window. Tests should cover a run just short of five minutes, and daily runs at 13:02, 13:07 and 13:12 that record exactly one size, at 13:07.